The UI helper class lacks things that other panel code expects. There are no shared values for the expedition's nine reward chests and for the status that marks a chest as ready to open. Item frames cannot be looked up from quality alone. Both should work so that those panels build and draw correctly.

Today `UIGlobal.FrameNameFromQuality` takes quality, class value and type, and all three are required. Some callers probably pass only the quality, so they do not compile. Other code probably refers to the expedition chest count and the "ready to open" status as nested members of `UIGlobal`. I make the last two parameters optional with a default of 0. That is cheaper and safer than adding an overload, because three-argument callers such as `Refine.ShowRefine` keep their meaning unchanged. I still need to check in the method body that class value 0 and type 0 fall through to the plain quality frame and not to some special case.

For the chests I nest an enum inside `UIGlobal` named `WarExpeditionConsatns`. Its members are `RESPECTIVELYBOX_NOTRECEIVE = 1` and `RESPECTIVELYBOX_COUNT = 9`. I keep the name's odd spelling because callers probably use it exactly as written. Callers will need casts to int where they compare the values or loop over the chests. A test should check that `FrameNameFromQuality(q)` equals `FrameNameFromQuality(q, 0, 0)` for each quality, and that the two enum values are 1 and 9.